The scripted MDC commands no longer build against the updated V15NetLib. The library has renamed its success error code and its dimming-type and display-color enum members. Every command's result check and type-to-text mapping needs to follow the library's current names so the utility compiles and keeps reporting results correctly.

Right now the MDC Set Dimming command compares the result of network.MdcSetDimming against V15NetError.V15NetSuccess. GetDimmingType switches on DimmingType_Auto, DimmingType_Manual and DimmingType_Schedule. The library now exposes these as NO_ERROR, DIM_AUTO, DIM_MANUAL and DIM_SCHEDULE, so the old references fail to compile. The fix is a straight rename. The comparison stays an inequality against the success value, so failures still go down the LightPink error-log path. The returned labels "Auto", "Manual" and "Schedule" and the empty-string default stay as they are. Adding compatibility aliases isn't an option because the enums belong to the library.

The same rename has to reach every other command class that checks the error code, including Set Time, Stop Schedule, Test Pattern, the counters and Set Configuration. That last one also needs its ping-after-reset check and its DisplayColor switch, now COLORTECH_*, updated. Other remaining uses probably still need a search. A test should confirm that a success result logs as success, that each dimming type maps to the right label, and that an unmapped value still returns "".